The `DbEntity.PropertyState` values are not used consistently across entity classes. This entity's `GetPropertyState` still checks the base result against `NoMatch` and returns `CANPUT_EDITLINK` and `READ_ONLY`. Sibling entities use `Default`, `Init`, `ReadWrite`, `Standard` or `ReadWriteFix` for the same ideas. The property state enum is being settled on one naming: `None` for "base has no opinion", `Normal` for editable, and `ReadOnly`. This entity needs to use that naming so it keeps building and reports the same editability for each property. That includes hatch pitch and width being read-only when no hatch style is set.

Right now `GetPropertyState` asks the base class first. It applies its own rules only when the base returns `NoMatch`. Pen, hatch style, paint, CG colour, diameter, radius, depth, `Display.HideShapeOfLower` and `Geometry.BasePoint` map to `CANPUT_EDITLINK`. `Design.HatchPitch` and `Design.HatchWidth` are editable only when `HatchStyleType > 0` and are `READ_ONLY` otherwise. `Geometry.Normal` and `Geometry.Vector` are always `READ_ONLY`. The logic is fine. The problem is vocabulary: the same three meanings are spelled differently in each entity. Now that the enum is being unified on `None`, `Normal` and `ReadOnly`, these old names will no longer resolve.

I'll do a straight rename and leave the control flow alone. The sentinel check becomes `None`, every editable result becomes `Normal`, and every read-only result becomes `ReadOnly`. The `HatchStyleType > 0` condition stays exactly as it is. Other entities phrase it as `<= 0 ? ReadOnly : Normal`, which is equivalent, so I won't rewrite it and risk an off-by-one at zero. A lookup table would tidy this up, but that is out of scope. The point is consistency with the siblings, which keep the same if/else chain. One thing to watch: each old name must map to the right new one. `NoMatch` has to become the "unhandled" sentinel, not a writable state. Otherwise the override would either never run or would run for every property. I also still need to check how the base class and property-grid code interpret `Normal` versus the old editable values. Any other entity or caller still using `NoMatch`, `CANPUT_EDITLINK` or `READ_ONLY` has to be migrated in the same pass.

A test should ask this entity for each listed property ID. It should confirm `Normal` for the editable ones and `ReadOnly` for `Geometry.Normal` and `Geometry.Vector`. For pitch and width it should check `HatchStyleType` at 0 (read-only) and at 1 (editable). It should also check that an unlisted ID passes through the base result unchanged.